When the view scrolls sideways on the same row at the same zoom, the rendered line still shows the samples from the earlier horizontal position. The cached row is reused even though the visible columns have moved. Panning should always show the data for the columns actually in view, without rereading the file when nothing has changed.

At present the sampling block computes id0, the first file column, from _start / 3 / FileScale. It then rereads and resamples the stream into Float32Samples only when CachedLine differs from band1byteposy or CachedZoom differs from FileScale. The starting column is not part of that key. So when _start changes but the row and scale stay the same, the old samples are reused, and the image is stale after a horizontal scroll.

I make id0 part of the key. I add a CachedColumn field, compare it next to the row and zoom, and set it with the other two after the samples are refilled. Clearing the cache on every scroll would also work, but it would throw away reuse when a repaint happens with the view unchanged. Tracking id0 rather than _start means a small change in _start that rounds to the same column still hits the cache. CachedColumn starts at 0, and so does CachedLine, so the very first read at row 0 and column 0 may still skip the refill unless the constructor sets these fields. That needs a look. A test should read the same row and scale at two different starts and expect different samples, then repeat one start and expect no new stream access.